Every place that talks to the server has to cast the message code enum by hand: to `short` when calling `Session.Send`, and to `int` when registering a reply handler with `MsgManager.AddMsgCallBack`. This happens across the team window, VIP, ladder, rank, friend, legion and battle screens. The casts are noise, and the two different widths are easy to mix up.

Sending a request and registering for its reply should accept the `MsgCode` value directly. What goes on the wire, and the key each handler is stored under, must stay exactly as they are today.

In the team window, every request is sent with `Session.Send((short)(MsgCode.X), body)`. That covers creating a team, changing the target type, changing captain, leaving, listing teams, applying and agreeing. The other screens follow the same pattern. Some pass a body, some pass an explicit null, and some pass no body at all. Reply registration uses `AddMsgCallBack((int)MsgCode.SC_...)`. So the enum is converted at each call site, to a width chosen by whichever API is being called. The underlying cause is that the send and register entry points probably take raw numeric types rather than the enum.

I want `Session.Send` and `AddMsgCallBack` to accept `MsgCode` themselves and do the numeric conversion once, internally. Then every call site becomes a plain enum argument. I could instead add a small extension or helper that hides the cast. That would still leave two conversions to keep in step and still invite the wrong width. Putting it in the API signature means the compiler rejects a raw number by mistake. Whether the old numeric overloads stay alongside the new ones is something I still need to decide after checking for callers that pass computed codes.

Overload resolution needs care. An enum does not implicitly convert to `short` or `int`, so adding enum overloads next to numeric ones should not create ambiguity. Calls that pass a literal `null` as the body, like `CS_TEAM_EXIT` and `CS_VIP_DAY_GIFT`, could become ambiguous if more than one overload takes a reference-type second parameter. I need to confirm those still resolve cleanly. Any enum value that does not fit in a `short` would silently truncate today, and it still will unless the conversion checks for it. That deserves a look in the enum definition.

This touches every sender and registrant in the project, not just the team window: proxies, data loaders, ladder, VIP and legion items, battle countdown, scene loading and more. All of them should be updated together so the codebase does not end up with two styles.

A test should pin down two things. First, the code written to the wire for a given `MsgCode` equals the old `(short)` value, with and without a body. Second, a handler registered via the enum is found when a reply arrives, meaning it is stored under the same key the dispatcher looks up.